The joint's 3D member drawing hard-codes the dog-bone and cope argument types when it builds the right and left beam shapes. That ties the call to those parameter types. It should keep compiling and drawing plain, uncoped, un-dog-boned beams as the shape's constructor evolves.

Draw3DMembers builds two TBeam3DDrawingShapeI instances, one for each side, from CreateRightDrawingBeamData and CreateLeftDrawingBeamData. In both, the last two arguments are null, cast explicitly to TDogBone and TCoped. Those casts only matter if the call needs them to choose an overload or to match those exact types. With the constructor's signature changing alongside this, the casts probably no longer fit, or they pin the call to a signature that is going away. Passing bare null lets the compiler bind to whatever reference-typed parameters the constructor now declares, and the meaning stays the same: no dog-bone, no cope.

The risk is ambiguity. If TBeam3DDrawingShapeI still has several four-argument overloads that take reference types in those positions, bare null will not compile, so I need to check its constructors. Any other callers that still cast to TDogBone or TCoped probably need the same treatment. I also tidy the trailing space after the data argument. A test should confirm that both beams still render without dog-bone or cope geometry.